The comment on TAGObject.Clone says a copy shares position, rotation and scale with the original. That is wrong and misleads anyone relying on copies. The method also does a needless extra step for the type name. Clone should be accurate and minimal.

Clone starts with MemberwiseClone. It then assigns `other.type` from `type.Clone()` and gives `ExtraParam` its own array. The comment claims the Vector3D fields are shared references. Since Vector3D is a struct, MemberwiseClone already copies the position, rotation and scale values, so editing the copy cannot reach the original. The explicit type copy does nothing useful. String.Clone hands back the same instance, and strings are immutable anyway. MemberwiseClone already copies the field as it is, including a type read from a file that fills all 8 bytes. The extra line would also throw if `type` were ever null, where MemberwiseClone would not.

So I drop the type line and rewrite the comment to say what really happens. Only ExtraParam is a mutable reference, so only it needs its own copy. Nothing else depends on this. A test should check three things. Changing a Vector3D on the clone leaves the original unchanged. An 8-character type survives cloning. Writing into the clone's ExtraParam does not alter the original's bytes.